When the Gray Kid is beaten, the fight just stops. He says nothing, the player is left stuck with no way to carry on, and the arena has no exit. After the win, the kid should say a short line of talk. When the talk closes, the player should have control back and be able to walk through a door on the right of the arena back to the castle, as other boss rooms allow.

Today BuildGrayKid sets up the arena, the kid, his HP and the trigger that lets him in. It puts no fight manager in the scene and no door. The kid's death probably turns his fight script off and leaves the player in Interacting, and nothing ever releases him. GrayKidFightManager exists only as a holder of dialog lists. I'll give it a small Fighting/Done state. While Fighting, once the kid's fight script is disabled, it copies Dialogs[0] into a DialogScript on a dialog object, enables that script and moves to Done so it fires only once. The DialogScript should then hand the player back when the talk closes. The cue is the disabled script rather than polling HP, because that is what the death handling leaves behind. Dialogs[0] has to exist, so the scene must add a Say entry before anything can play.

In the scene I'll create the manager and point it at the kid. I'll make a "Gray Kid Dialog" object with a Talker, add the line and place a BossDoor at x 7, inside the right wall at 8, as the other halls do. A test should set CurrentHp to 0 and check that the talk enables and the player is Interacting. It should then press the confirm button until the talk ends and assert that the player is Exploring again and that no exceptions were raised.